When the record button's microphone/camera permission request is cancelled rather than denied, the app does not handle it the way it handles a denial. A cancelled request should count as a denial: toast "Permission denied", stay on VideoExplainActivity, and keep Record usable.

The existing test only drives the "deny" answer after tapping btnRecord on the questions screen. It checks the toast and that btnRecord is still listed. A cancelled permission request answers with empty results. If the activity's result handler only looks for an explicit denied grant, it probably indexes into the empty arrays or falls through silently. So I want the handler to treat "no results" the same as denied. I'd rather do that than add a separate cancel path, because from the user's side the outcome is identical.

For the test, I'm turning the Fact into a Theory over "deny" and "cancel" so both answers share one set of assertions. I'm also adding a check that the screen still reads "== VideoExplainActivity ==". A cancel that crashed the activity or navigated away would then fail, instead of slipping past the toast and button checks. The handler code itself still needs a look to confirm how it reads empty grant results.